When I pick a window to project with the magic wand, the red outline doesn't follow the window under the cursor. It shows up at whatever size and place the contour form last had, not around the window I'm pointing at. Dragging the wand over other windows doesn't update it either. Also, when the room ends or I confirm closing while projecting, projection should stop cleanly and the program should close without getting stuck in the close that is already under way. Program file and log paths should all use one consistent separator style.

Today DrawFrameAroundWindow calls GetWindowRect for ProjectionTools.pointedWindowHwnd and fills rectWindow3, but never uses that rectangle. It only calls myDraftingContourForm.draw(). In ContourForm, draw() shows the form and cuts its Region from its own Me.Width and Me.Height, leaving a frame FRAME_WIDTH pixels thick. So the outline always has whatever bounds the form already had. The fix is to pass the window rectangle to resizeWindow first: left and top as the position, right minus left and bottom minus top as the size. Then draw() cuts the frame at the right place.

The wand's mouse-down handler sets the cursor and ProjectionTools.mouseIsDown, but nothing in this module reacts to movement while the button is held. I'm adding a public onWandMouseMove. It returns at once unless mouseIsDown is set, reads the cursor with GetCursorPos into mousePT, and asks WindowFromPoint which window is there. If pointingAtMyself rejects that handle it does nothing. Otherwise it stores the handle as pointedWindowHwnd and redraws the frame. That filter matters more now. The contour form is topmost and sits right over the target, so without it the wand would probably lock onto our own outline. MainForm now records Tools.contourHwnd from the drafting contour form's handle, which I expect pointingAtMyself to compare against. I still need to check that it does. I could subclass a window with the declared SetWindowLong and CallWindowProc to watch mouse messages, but a plain sub called from the form's mouse-move handler is simpler. While SetCapture holds the mouse, those moves should reach that form. The wiring in the form still needs a look.

For shutdown I'm adding prepareToEnd. It sets ProjectionTools.endIt and endingProgram, calls stopProjectionHelper, then schedules form1.closeAll through callLater after 100 ms instead of calling it directly. This may be reached from inside a close attempt, such as the confirmation while projecting. Calling closeAll right away would re-enter that close. Deferring it lets the current attempt return first, and the flags should let the next close go through without asking again. I still need to confirm that the closing code reads them that way.

The smaller changes in the module follow the same cleanup. FindWindow binds to FindWindowA, so I mark both string parameters as LPStr to make the ANSI marshalling explicit instead of leaving it to defaults. WS_THICKFRAME joins WS_CAPTION so the resizable border can be handled in style changes too; its caller still needs checking. baseDir, logDir and every graphics path switch to forward slashes. MainForm's cursor path and FlashModule's local.html path switch as well, so all these paths use one style. Windows file APIs accept either, but the Uri built from the html path and the LoadCursorFromFile path are worth checking. The images still load when the module is first used, so a missing file under graphics still throws on that first use.

There are a few edge cases. A minimized or off-screen window can return a rectangle at odd coordinates, or of zero or very small size. The Region math then excludes a rectangle with non-positive size, which should still work but is worth checking. WindowFromPoint may return a child control rather than its top-level window. I'm keeping that as it is here, because choosing the window is separate from drawing the frame. Once the button is released, moves no longer change the pointed window.

A test should cover these points. Dragging with the button held over several windows moves the drafting contour to each window's exact rectangle. Moving over our own forms, including the contour itself, leaves pointedWindowHwnd unchanged. Moving without the button held changes nothing. Calling prepareToEnd sets both flags, stops projection, and leads to exactly one closeAll after the delay. Startup should still find every graphics file under the new paths.